On the GL521M GTBAS page, accessory types 9 (100XB Bluetooth temperature sensor) and 10 (WID300 Bluetooth accessory) cannot be used properly. The access-type list does not offer them, and loading saved settings that use them does not bring them back. Type 9's temperature mode, temperature limits, validity and send interval are lost as well. A saved file with these types should reload exactly as it was saved, with nothing reported in the log.

Right now the access-type combo on the GTBAS page lists only three entries: 0, 6 and 8. Yet the load switch maps both "9" and "10" to SelectedIndex 3, and that position does not exist. The two types can't be told apart, and the assignment probably fails or gets reported as a bad line. There is also no branch that reads type 9's own settings, so even with a valid selection its fields would be skipped. I'm adding two entries to the combo, "10: WID300…" at position 3 and "9: 100XB…" at position 4. This order leaves the existing "10" case pointing at 3, so only the "9" case needs to move, to 4. Ordering them 9 then 10 would work just as well but would touch both cases. For type 9 I add an else-if on settings[2] that reads five plain fields in sequence: CB_TEMPMODE_2_GTBAS as an int index, then the low temperature, high temperature, validity and send-interval NUDs. The save side probably derives the type from the item's prefix, but I still need to check that position 4 writes "9".

The test fills two slots, type 10 in slot 1 and type 9 in slot 0. For the type 9 slot it uses a negative low temperature, -15, and a send interval of 600, so the NUD ranges have to accept those values. It captures Command_Context, saves, and reloads into a fresh form, then asserts the context matches. It switches to slot 1 and asserts again, so both slots are checked. Finally it asserts TB_LOG is empty, which shows no line was rejected.